When a caller passes a receive buffer longer than the device's reply, the method copies data.Length bytes from Cmd.ReceivedData. The tail therefore carries stale bytes from earlier replies rather than anything meaningful. Callers should get exactly the reply bytes, with the rest of their buffer zeroed.

Right now the method replaces the caller's array with a new one of exactly ReceivedDataLength bytes when the caller's array is shorter than the reply. If the caller's array is the same length or longer, the method keeps it. It then copies data.Length bytes out of Cmd.ReceivedData. With a longer caller array, that copy runs past the reply into whatever Cmd.ReceivedData still holds, probably leftovers from earlier commands. If Cmd.ReceivedData is itself shorter than data.Length, the copy would probably throw. I'll bound the copy by Cmd.ReceivedDataLength and clear the remainder with Array.Clear. This gives a defined tail regardless of earlier traffic. The replacement branch stays as it is.

When the lengths are equal, the clear count is zero, which Array.Clear accepts. The comment needs rewording to describe the new contract. A test should send a short reply into a long, pre-filled buffer and check two things: the reply bytes match, and every byte past ReceivedDataLength is zero.